When a recipient has no primary name filled in but does have a second name (for example a business known by its DBA or entity line 2), the print form list shows an empty name. Such recipients should appear under their second name, matching how the recipient lists name them.

In TaxPrint, the form list builds each entry's text from P_NAME, R_NAME and AccountNumber of the rows returned by Vm.ReadyForms. When R_NAME is empty, the entry reads as just the payer and account number, so recipients stored only with a second name are hard to tell apart. The fix in this method is to fall back to R_NAME2 when R_NAME converts to an empty string. Convert.ToString handles DBNull as well as an empty value. For this to work, the ReadyForms query must also return an R_NAME2 column, and I still need to check that it does.

The Recipients query that the other lists use gets the same kind of fallback: it prefers EntityName2 over EntityName1 when the personal name is blank. A test should assert that an imported entity-only recipient such as "Bolt LLC" appears by that name in MdiHostVm().Recipients().